Heading detection fails on a document whose only content is an empty paragraph styled as an auto-numbered heading (for example, one whose number renders as "Article 1"). That paragraph holds no text runs, and detection should treat it as a heading instead of failing. Numbered legal-style documents often contain headings like this, so they need to process cleanly.

The detector works out a body-text mode size by flattening every paragraph's ChildRunProperties, grouping them by TextSize, and calling ArgMax on the total TextLength of each group. When the document has no runs at all, such as a single empty paragraph that gets its visible text only from numbering, there are no groups. ArgMax on an empty sequence probably throws, or at least returns nothing whose Key can be read. I plan to materialise the groups into a list and fall back to default(int) when the list is empty. I prefer that to wrapping the call in a try/catch or adding an early return, because the later steps, such as finding the most common paragraph style, should still run and mark the numbered paragraph as a heading.

The most common style calculation just below probably has the same empty-input pattern, and I still need to check it. The test builds the document in memory: one empty paragraph with the "Article" style, a numbering definition whose level text is "Article %1", and a style that links to numbering id 1. It then asserts that FindHeadingParagraphs returns exactly one paragraph, which pins down both that nothing throws and that the paragraph counts as a heading.